The button template enumeration in MelnoBex has grown into several overlapping naming families for the same few actions. French names like Creer and Fermer sit beside Button-prefixed ones like ButtonCreer and ButtonFermer and Action-prefixed ones like ActionDelete and ActionOk. Forms across Inventaires, Clients, iCatalog and GestionVte each pick a different family, so the same kind of button is declared inconsistently. We want one English vocabulary for create, close, modify, delete, select and OK, used by every form, so that buttons look and behave alike and the template set stays maintainable.

In this Inventaires form, the designer code sets each templated button's ButtonTemplate from the Button-prefixed French family of VButtonTemplateType. vButtonTemplateCreate uses ButtonCreer and vButtonTemplateClose uses ButtonFermer. vButtonTemplateModif uses ButtonModifier, vButtonTemplateDel uses ButtonSupprimer, and vButtonSelect uses ButtonOk. Other forms reference different members for the same intent. The iCatalog forms use Fermer, Selectionner and Creer. The Clients form uses Creer, Modifier and Supprimer. The GestionVte.Lot form uses ActionCancel, ActionOk, ActionDelete and ActionModify. The enum probably carries three parallel sets that render near-identical buttons. That is why forms drift apart and why the choice between them is arbitrary.

The fix is to reference a single English set everywhere: Create, Close, Modify, Delete, Select and OK. I'm repointing the designer assignments rather than adding aliases inside the enum. Aliases would keep every old name valid, and nothing would push the forms toward consistency. Keeping one of the existing French families as canonical is not a good option either, because the families already disagree among themselves. If the old members are dropped from VButtonTemplateType, any form I miss fails to compile, and that is the signal I want. I still need to check the enum definition and the template lookup code in MelnoBex so the new members map to the right icons and captions.

Not every mapping is a pure rename. In this file, vButtonSelect moves from ButtonOk to Select, which better matches its name but probably changes the caption or icon the user sees. In GestionVte.Lot, vAnnuler goes from ActionCancel to Close, so a cancel button now gets the close template. Its DialogResult stays Cancel, which keeps the dialog behaviour, but the visual label may change. These cases need a deliberate look rather than a mechanical sweep. The other properties in these blocks stay as they are: Anchor, IconSize, Image, ImageAlign, and DialogResult on the close button.

Beyond the forms visible here, every designer file that assigns ButtonTemplate has to be updated, across all the projects using MelnoBex. Any code-behind that compares or switches on VButtonTemplateType values, or persists them, also needs a check. A stored integer or string from the old set would no longer match. Designer-serialized resx or settings could also hold old names, so those should be searched too.

For verification, the first check is that the whole solution compiles with only the unified members in use. A small test over the template mapping should pin each of Create, Close, Modify, Delete, Select and OK to its expected caption and icon. It should also assert that the renamed buttons in forms like this one keep their DialogResult and layout. A quick visual pass in the designer on the Select and former cancel buttons would confirm the intended appearance.